In the project file tree, renaming a folder inline and then dragging it into another folder leaves the tree out of step with the disk. The files inside should end up under the new parent with the new folder name. The move should also not raise a confirmation or error dialog, so the tree stays usable without reopening the project.

Each tree node keeps its full path in Tag. After an inline rename, the folder's own Tag probably changes, but its descendants may still hold the old path. A later MoveNode then computes source and target paths from stale tags. That would explain a wrong Flash.cs location or an unexpected message box. The fix should rebuild descendant tags from the new parent path, both on rename and on move, rather than patching only the node that was edited. Otherwise nested files keep drifting whenever the two operations are chained.

The test extends the existing rename scenario. It first creates a sibling folder through newFolderButton, typing "Boards2", which probably lands at folder + "2". It then renames the folder to "Kit" through ShowEditor and CloseEditor, and moves it AsChild into the sibling. A DialogAnswerer must record no shown dialogs. Walking NodesIterator must find the sibling's path and sibling/Kit/Flash.cs among the tags, which pins down that descendant paths are recomputed and not carried over.